The axis layout accessor that 3D bar and column code calls for its horizontal reference point has an opaque name, `method_2`. That makes the corner-selection and depth math hard to read. Callers should use a name that says which layout edge it returns.

In this file, two 3D drawing paths read `area.GetAxisLayout().method_2()` into `axisCenter`. Both sit behind `Config2.FeatureFlags.atbg` checks, one for 10572 and one for 10580. The value decides which corner slots get filled: slots 0 and 3 for the left edge, slots 1 and 2 for the right. It also seeds the front and back point tables. The name `method_2` says nothing about this. Other code treats the value as a right-edge or middle comparison point, which is probably why the local here is called `axisCenter`. I am renaming the accessor to `GetRight` rather than adding a wrapper. Leaving the old name beside a new one would keep the callers inconsistent.

This is a rename only. The value returned and every comparison that uses it stay the same. Every caller of the accessor has to change with it: the other bar, cylinder and depth renderers, the layout code in the chart renderer, and any call sites in files I have not yet checked. Some comments still mention `method_2()` and need a look too. Existing 3D rendering tests should give identical output, and the build itself catches any caller I missed.